The grid component copies its child questions in an overly elaborate, low-level way that is hard to read and pulls in an interop namespace just for a list copy. Some parameter and variable names, such as `questionConstructor`, are misleading. The component should keep its current behaviour, with a plain, readable copy of the child questions and clear names that match the sibling grid components.

In the initializer, the component builds `ChildQuestionList` by allocating a list with the same capacity as `Question.ChildQuestions` and forcing its count with `CollectionsMarshal.SetCount`. It then walks spans over both lists and copies each element across by index. The result is a shallow copy: a new list holding the same `FlexQuestion` references. That shallow copy is all that matters here, because `AnswerRow` then iterates the list and adds each item to its own `DataGridQuestions`. The span approach brings no real gain for a handful of questions. It also keeps `System.Runtime.InteropServices` imported only for this, and it makes readers wonder whether something subtle is going on.

I'll replace it with the `List<FlexQuestion>` copy constructor over `Question.ChildQuestions`. That produces the same shallow copy, and I'll drop the using. I'm deliberately not assigning `Question.ChildQuestions` directly, because the copy keeps `ChildQuestionList` independent if either list is mutated later. A null `ChildQuestions` would throw just as the old `.Count` access did. The clone-tank component builds the same shallow copy with an empty list and `AddRange`, so I'll make it match. While I'm here, I'll rename `questionConstructor` to `questions` in the `AnswerRow` constructor. A test should check that `ChildQuestionList` holds the same items in the same order as `Question.ChildQuestions` but is a distinct list instance.